Calling video.get or video.save now means passing every parameter explicitly, even ones the server treats as optional, so most callers fill in long strings of nulls. Callers should be able to name only the arguments they care about and leave the rest out. The video wrappers should also allow extra methods to be added to the same group from elsewhere in the project.

Right now the nested video class is a plain static class. Its get method takes seven required string parameters: owner_id, count, offset, videos, extended, need_embed and album_id. save takes nine: name, description, wallpost, repeat, link, privacy_view, privacy_comment, is_private and group_id. Each one forwards everything to API.RunAsync in a dictionary and returns the raw text. A caller that only wants one owner's videos still has to write out every argument. I am giving each of these parameters a default of null. That is what callers pass today when they don't care about a value, so existing positional calls behave the same. I am defaulting every parameter, not just some, because get's summary says the server decides how the filters combine.

I am also marking video as partial, the same as store, so other wrappers can extend the group from another file. The Extensions using appears to be unneeded, so I am removing it. I still need to check that nothing else in the project defines a non-partial video class, or the build breaks. The tests should cover a named-argument call such as get(owner_id: x), checking that it compiles and that the other keys still reach RunAsync with null values. They should also confirm that the old positional calls are unchanged.